The platform-account login path through the start screens is copied by hand into several tests, while GameSession only offers the guest path. These copies can drift apart from each other. Tests should be able to take either login through the same shared helper.

GameSession.GuestLogin drives the server list, waits for UIAuthLogin, taps ButtonGuestLogin, waits for UIAnnouncement, then closes it and taps ButtonLogin. LobbyButtonTests and ShareAndPayTests repeat that exact sequence, with ButtonAuthLogin as the only difference, and ShareAndPayTests even has a private PlatformLogin just for it. I want to make the button a parameter of the one helper, defaulting to ButtonGuestLogin, so Login and the guest callers keep their behaviour. Since the method is no longer guest-only, I am renaming it LoginScreens. A separate PlatformLogin on GameSession would keep two nearly identical bodies, and that is the duplication I am trying to get rid of.

Callers to update are NetTests, which moves from GuestLogin to LoginScreens(), and the platform tests in LobbyButtonTests and ShareAndPayTests, which pass ButtonAuthLogin. PlatformLogin and the copied blocks can then go. The existing tests already cover both paths, including the select-account one that waits for UISinaAuthorization right after the screens, so no new test is needed.